When a mixer group's switch is off and the mixer already sits at the off level on Awake, the component takes that off level as its "on" volume. Turning the switch back on then stays silent. The "on" volume should keep its real value in that case.

In Awake the component reads the mixer's exposed parameter, the group name plus "Volume". It then always overwrites valueVolumeOn with that reading rounded to a whole number. That works when the mixer holds its normal level. But if something earlier, probably an earlier load or another instance, has left the mixer at valueVolumeOff, the "on" volume becomes the off level. Every later ValueChanged to on then fades to silence.

The simplest fix is to skip the overwrite when the read value equals valueVolumeOff. valueVolumeOn then keeps its inspector value. I compare the raw float to valueVolumeOff exactly, since the off level is presumably set through SetVolume and not computed. I also update the header comment and the inline comment to explain the exception. A test should start the mixer at the off level with the saved state off, then switch on, and check that the volume reaches the inspector's "on" value, not the off level.